In the set inventory summary, the local dictionary that feeds DirectoryDistribution is called byTopFolder. It actually holds every scanned folder, nested ones included, each with only its direct file count and bytes. The misleading name invites wrong assumptions about what the distribution contains. It should be renamed to say what it really holds, with no change in behaviour.

Right now the summary builder loops over every InventoryDirectoryEntry. It keys each one by its RelativePath, or by "(root)" when that path is empty, and stores the entry's FileCount and TotalBytes. The comment already says every scanned folder gets its own key, nested ones included. So the name byTopFolder contradicts both the comment and the logic. Someone reading DirectoryDistribution could assume only top-level folders appear, or that the bytes roll up from subfolders. Neither is true.

I'll rename the local to byFolder in its declaration, in the assignment inside the loop and in the DirectoryDistribution argument. Renaming the record property isn't worth it: DirectoryDistribution already reads correctly, and changing it would ripple to other callers. Behaviour stays the same, including the case-insensitive ordinal comparer and last-write-wins if two paths differ only by case. Nothing else needs to change for this rename. Other files are getting similar naming cleanups, but they are independent of this one. No new test is strictly needed. An existing test that a nested folder shows up with its own direct counts would still be the right guard.